The main-window tests point HOME, and probably the related config and registry variables, at a temporary folder. When they finish they delete that folder but leave the variables pointing at it. Later tests in the same run then see a home that no longer exists. Cleanup should restore the variables to the values they had before.

Right now `PointHomeAtTempFolder` creates a temp folder and sets HOME to it. In the part of the method I'm not reproducing here, it probably also redirects XDG_CONFIG_HOME and MONO_REGISTRY_PATH. `RemoveTempFolder` only deletes the folder. Environment variables are process-wide, so every test class that runs after this one inherits a HOME pointing at a deleted directory. Anything there that reads config or the Mono registry could fail or quietly write to an odd place.

I'll keep one fixed list of the variable names. Before anything is overwritten in `PointHomeAtTempFolder`, I'll take a snapshot of their current values. In cleanup I'll write each value back, before deleting the folder. A shared name list is better than hand-coding each restore, because it keeps setup and teardown in sync if more variables get redirected later.

Some variables, such as XDG_CONFIG_HOME, are often unset at first. The snapshot then holds null, and setting a variable to null removes it, which puts things back as they were.

A check should confirm that after class cleanup each listed variable again equals its value from before the class ran, including being absent.